The logger class has several small readability problems that make the code harder to follow. Some locals are copied only to be passed on or switched on right away. In the analogue-channel report loop, the loop variable has a name, `temperment`, that says nothing about what it holds. In the XML config writer, a local is assigned and never read. Please tidy these spots so the code reads plainly and the compiler stops flagging unused variables. Behaviour must not change: the report lines, the control-output update and the generated XML all stay exactly as they are today.

Right now `GetCustomLoggerInfo` copies `strMessage` into a local `str` and switches on that copy. The analogue-channel loop iterates `LoggerInformation.AnalogueChannels.Channels` with a variable called `temperment`. It reads `HasCurrent`, `HasMilliVolt` and `HasVoltage` from it to build `analogString`. The layout-refresh path stores `LoggerInformation.ControlOutputCount.Value` in `controlOutputs` only to hand it straight to `UpdateControlOutputs`. The XML writer assigns the result of appending the `RegistrationRetry` element to `registrationRetry`, and nothing reads that variable afterwards. None of these locals carries meaning, and the misleading loop name makes the report logic harder to check.

I'm going to inline the pass-through locals and rename the loop variable to `channelDescriptor`, because that is what each item is. I'll keep the `AppendChild` call for `RegistrationRetry` but drop the assignment, since the element still has to be written into the document. I considered leaving the loop name alone and only removing the dead locals, but the loop body refers to the variable in six places, so the rename is where most of the readability gain is. I'm deliberately not touching the redundant ternaries inside the `if (HasX)` blocks. I'm also leaving the `listItemWritten` separator logic alone. Reworking those could change the output string, and that is outside a pure tidy-up.

The edge cases are about evaluation order and side effects. The switch on `strMessage` sees the same string as before, and the string is not reassigned in between, so every case, including "getreportsitedetails", still matches the same way. `ControlOutputCount.Value` is read at the same point in the sequence, after `ChangeChannelLayout`, so inlining it does not reorder anything. The `AppendChild` still runs on `smsConfiguration`, so the XML keeps its `RegistrationRetry` child. Related helpers elsewhere in the namespace get the same treatment. The `RS485Channel` and `ModbusChannel` clone methods return the new instance directly. The path-joining property inlines its trimmed temp. `IsDesignTime` renames `basePath` to `processName`.

A test should pin down three things. The first is the text of the analogue-channel report lines for channels with different combinations of current, millivolt and voltage support. The second is that the generated configuration XML still contains an empty `RegistrationRetry` element under the SMS configuration. The third is that `UpdateControlOutputs` receives the logger's reported control output count. Comparing the generated XML and report output before and after the tidy-up would confirm that nothing changed.